The partial class RedShiftSqlParser sits in the global namespace, while other parts of the PgSql parsers belong to a named namespace. The file also carries unused using directives. All parts of the partial classes should sit in one namespace so they merge into a single class, and the dead imports should be cleaned out.

Right now this part of RedShiftSqlParser is declared with no namespace at all, so it lands in the global namespace. Other parts of the same parser family, such as some RedShiftPlParser and PlPgSqlParser files, do use block namespaces, and a few of those are being moved from PostgreSql or PlPgSql to Devart.SytaTor.LanguageService.PgSql. A C# partial class only merges with parts in the same namespace. If parts end up in different namespaces, the compiler builds two separate types, and members like the rule methods can't see each other. The fix is to put this file in Devart.SytaTor.LanguageService.PgSql with a file-scoped namespace, placed right after the using block. That keeps the class body as it is and avoids re-indenting a large generated-style rule file.

Devart.SytaTor.Utils and Devart.Shell.Integration look unused here, so I drop them. I keep the aliases (Enumerable, Hashtable, Stack, Array) and the Antlr usings. File-scoped namespaces need C# 10, so the project's language version probably needs a check. Every sibling partial file for RedShiftSqlParser, RedShiftPlParser, PgSqlParser and PlPgSqlParser has to get the same namespace, or the split comes back. A successful build that shows no duplicate-type or missing-member errors is the real test. A test that reflects on RedShiftSqlParser's full name could also confirm the namespace.